The qubit-register reversal operation gives wrong results. It is meant to flip the order of the qubits in a register, but every pair is currently swapped twice, once from each end, so the register is left exactly as it started. This holds for the body and for the adjoint, controlled and controlled-adjoint forms. Each of them should actually reverse the register, for both even and odd lengths.

Right now each specialization loops i over the range 0 to qs.Length - 1 and applies SWAP__ (or its Adjoint, Controlled or Adjoint.Controlled form) to qs[i] and qs[(qs.Length - 1) - i] whenever i != (qs.Length - 1) - i. That guard only drops the middle index of an odd-length register. Every other mirrored pair gets hit twice, once with i in the lower half and again with i in the upper half. Two swaps of the same pair cancel, so the operation is the identity and not a reversal.

I could shrink the range to the first half, but the loop is written the same way in four places, and the adjoint ones iterate through RangeReverse__. Changing the guard to i < (qs.Length - 1) - i keeps every range and its iteration order as it is. It swaps each pair exactly once and still skips the odd middle, because there the two sides are equal and not strictly less. The adjoint loops then run the same swaps in reverse order, which stays a correct inverse. I'll update the comment in the body to say that only the first half swaps. Tests should check that lengths 0, 1, 2, 3 and 4 produce an actual reversal, for example by preparing distinct basis states and measuring. They should also check that the adjoint undoes the body and that the controlled form acts only when the controls are set. The source this is generated from probably needs the same fix.